On the request demo screen, the "incorrect email" warning is backwards: it shows when the email is valid and hides when it is not. The phone number field also does not get the shared handling the other input fields get. Both should behave correctly.

The warning label textViewIncorrectEmail is bound to IsEmailValid through InverseValueBooleanConverter, and the binding targets "Hidden". Because the value is inverted, Hidden becomes true exactly when the email is invalid, which hides the warning when it is needed and shows it for a good address. I could drop the converter and keep "Hidden", but I prefer to keep the converter and target "Visible". Then the warning is visible when IsEmailValid is false, and the binding reads the way the intent is stated. I still need to confirm that "Visible" is a registered target for this TextView in the binding setup.

The _inputFields list holds edtfirstName, edtLastName, edtCompany, edtEmail and edtTellUsMore but not edtPhoneNumber. Whatever the fragment does with that list, probably focus, keyboard or styling handling, skips the phone field. I add it so it is treated like its siblings. A test should check that the warning is hidden for a valid email and shown for an invalid one, and that the phone field gets the same list-driven behaviour as the others.